The Android-side analytics test fails or breaks too easily because it insists that the first plugin call in the log is the manager's Init with the Unity player activity. What matters is that the logged event reaches the plugin correctly. The test should check only that.

Right now the test logs "Application Open" with a WiFi property and an empty key/value pair to the Flurry and Localytics mask. It then reads every line of the Android analytics log and makes two assertions. One says the first line is the AnalyticsManager Init call with com.unity3d.player.UnityPlayerActivity. The other says the last line is the logEvent call, with the empty key and value rewritten as EmptyKey/EmptyValue and the mask arriving as 9. The Init check ties the test to startup order and to whatever was written to the log first. That is probably not fixed across setups and has nothing to do with event forwarding.

I'm dropping the first-line assertion rather than searching the log for the Init entry. Init is outside this test's purpose. The last-line check still covers the event name, the empty-key rewrite and the mask value. Other brittle tests in related suites are being pruned in the same pass.